The built-in list of fallback provider presets still offers "Hyperbolic (Decentralised GPU Market)", which we no longer want users to pick. It should disappear from the preset catalogue so it is not suggested during setup. Every other preset, including the other specialised and decentralised serverless providers, should stay exactly as it is.

The preset catalogue is a static collection of `FallbackProviderPreset` records. Each entry carries a short name, a display label, a base URL, a default model, a comma-separated model list, the environment variable to read the key from, and a category string. Hyperbolic sits in the "Specialized Enterprise & Decentralized Inference" group between Nebius and Targon, and it reads `HYPERBOLIC_API_KEY`. The record has no field to hide or disable an entry. Adding one just for this case would be more than the need calls for, so I will delete the entry outright. Nebius, Targon and Chutes stay in place, unchanged.

The main risk is anything that looks a preset up by name. Saved user configurations may point at "Hyperbolic", and any code that resolves a preset by name needs to handle a missing match without failing. Setup or documentation text that mentions `HYPERBOLIC_API_KEY`, and any test that counts the presets, probably need a look too. A test should check that the catalogue has no "Hyperbolic" entry, that preset names are still unique, and that the neighbouring presets still resolve with their URLs and key variables intact.